Many Il2Cpp wrapper classes, including the nested JSON converter wrapper inside ObjectPrivateAbstractSealedJsUnique, cannot be built from an existing native object pointer. The runtime and other callers need to wrap native instances handed back to managed code. Without that, those objects cannot be surfaced as their managed types.

The nested JsonConverterNInternalVoJsObTyJsVoObBoWrJsUnique class has a static constructor that resolves its native method pointers, such as Method_Public_Virtual_Void_JsonWriter_Object_JsonSerializer_10, through Il2CppClassPointerStore. It has no instance constructor that takes a native pointer, though. Code that holds an IntPtr for one of these objects has nothing to construct a wrapper with, and any derived class has no base constructor to chain to. The same gap exists across many generated wrappers: delegates, state machines, MonoBehaviours and ScriptableObjects.

The fix I'm going with is a public constructor taking IntPtr that only calls base(pointer). The base class already stores the pointer, so the body stays empty. I'm not adding extra initialization or null checks here, so it matches the base type's handling. The other wrappers get the same constructor, and the outer class's partial declaration gets a static constructor that binds its native class. A test should wrap a known native converter pointer and confirm a virtual call on it reaches the native method.